The workers and helpers in the dorbenor tools have local variables and methods whose names say little or mislead. There is `erc` for the imported data set, `YesHandlerMethod` for a method that deletes organisational-structure links, and `dodajPowiadanie`, which is misspelled and has a stray double semicolon. Other files mix PascalCase and snake_case locals, use redundant casts and compare booleans with `== true`. The names should say what each thing holds or does, and naming should be consistent, so the import and structure code is easier to read and review. Behaviour must stay exactly as it is.

In this worker, the workbook read through ExcelDataReader becomes a data set called `erc`. The code checks that it has exactly one table and takes that table as `wsheet`. `DodajPowiazanie` builds a `PowiązanieStrukturyOrganizacyjnej` into a local named `dodajPowiadanie`, which reads like a verb and is misspelled, and the line ends with `; ;`. Further down, once the links for a worker (other than the ones to their own element) are collected into `powiazania`, they are passed to `YesHandlerMethod`. That method actually deletes the links inside its own nested transaction, as its doc comment says. The name is probably left over from a confirmation-dialog handler and tells a reader nothing at the call site.

I want this to be a naming-only cleanup. `erc` becomes `dataSet`, the local in `DodajPowiazanie` becomes `powiazanie` and loses the extra semicolon, and `YesHandlerMethod` becomes `UsunPowiazania`. The new name matches the Polish naming of `DodajPowiazanie` next to it. The method is private, so I only need to update its single call site here. Before renaming I should search the project to confirm nothing refers to it by name, for example through reflection or a UI binding. I am not changing how any of this works: the table-count check, the minimum of two rows, the link filtering and the nested transaction all stay as they are.

The same pass goes through the sibling workers. PascalCase locals such as `KalkulatorPracy`, which shadows its own type name, become camelCase, and `dzien_kalendarza` becomes `dzienKalendarza`. `struktura2` becomes `cechaStruktury`. The redundant `DzienPracy` casts go, along with the repeated lookup in the null check, the `== true` comparison and the `ISessionable` casts in the parse helpers. I need to check that `p.DniPracy[g.Data]` already returns `DzienPracy` and that `GetInstance` accepts the session directly. Existing import tests, or a run on a sample sheet, should give identical results. The compiler is the main guard that every reference was renamed.